When the daily box in the main menu rolls an item award, the player sees the item's icon but never gets the item. The next time they open their bag in a run, it is not there. Crystal awards already land in the player's saved data, but item awards do not. An item won from the daily box should be kept, placed in the first free bag slot or after the last one, and be there when the bag next loads. Also, stopping the box's animations should stop its looping bob and squash as well.

In `DailyBonusMainMenu`, when `_awards.Random()` returns an award with a non-null `Item`, the code only calls `ShowAward` with the item's icon. Nothing records the item anywhere, so the reward is purely visual. Crystals work differently: that path raises `_dataCrystals.IntValue` and writes it through `Singleton<DBController>.Instance.AddObject(..., false)`. Items need the same kind of persistence, and the grant has to happen before the icon is shown.

The bag lives in `InventoryItemsController`, and this screen is the main menu, so that controller probably isn't alive here. Calling into it is likely not an option, and I still need to check that. What I can rely on is its saved format. It keeps a `DBParametrData` under `PARAM_ID` holding item GUIDs joined by `SEPARATOR`, and empty entries appear to mark empty slots. So I will make `PARAM_ID` and `SEPARATOR` public and write into that record directly with a small `AddItem` helper. The helper fetches the record with `GetParamData`, or creates one if none exists. It splits `StringValue`, treating null as empty, and puts `item.ItemGUIDString` into the first empty entry or adds it at the end. Then it joins the list and saves it the same way the crystals are saved.

Edge cases: a missing record or a null string splits into a single empty entry, so the first item lands in slot 0 and not after an empty leading slot. A record with a gap gets the gap filled. A full record grows by one. That last case could go past the slots the bag shows, since `defaultSlotsCount` is 4, so I need to look at how the controller loads a longer list.

There is a separate animation issue. The two looping sequences in `StartBoxAnimation` have no target. Killing tweens by `_dailyBonusBox` therefore leaves them running with 99999 loops. I will call `SetTarget(_dailyBonusBox)` on both and update the summary to say so. Tests should check these cases:
- the saved string after granting into an empty record
- granting into a record with a middle gap
- granting into a record with no empty entry
- the granted item appearing when `InventoryItemsController` next loads
- killing the box's tweens stopping both loops